When the undo command reverts several corrections, it applies them in history order, even though its list shows them newest first. If Vigia changed the same setting twice, undoing both leaves it at the value from between the two changes, not the value from before the first. Undo should run in the order it lists, so a setting changed twice ends at its original value.

Today the undo loop in Program iterates `filtrados` in the order the history holds it. The listing above it shows newest first, and the old comment admits the mismatch. With two recorded changes to the same value, the first going 0→1 and a later one 1→2, history order restores 0 and then 1. The setting ends at 1, when it should end at 0. The fix is to sort by `Cuando` descending inside the loop. Each restore then undoes the most recent change first, and the earliest change's `anterior` is written last. I keep the rule that a failure doesn't stop the rest and gives exit code 2. The comment has to change so it describes the new order.

For the test, I extend the existing deshacer case. I read the corrections journal under .local/share/Vigia and clone the first entry as a second one with a different `hallazgoId`, `anterior` "1" and a later `cuando`. I set RunAsPPL to 2 in the registry. Then `--deshacer --si` must exit 0 and leave RunAsPPL at 0, and a later `--deshacer` must report that nothing has been changed.